Our SQLite data-access classes each build their WHERE, ORDER BY and GROUP BY clauses through a different helper: DSublink uses one set of names, DSeniorImgLink and DSeniorBooking another, and DGroup and DSeniorIos their own instance methods. The same query model can therefore produce different SQL depending on the table. Select and update queries should build these clauses the same way for every table.

In DSublink's select command, the clauses come from SqlHelper.GenerateWhere, GenerateSort and GenerateGroup, and the update command also uses GenerateWhere. The sibling classes call SqlHelper.AppendWhere/AppendSort/AppendGroup, while DGroup uses this.SetWhere and friends and DSeniorIos uses WhereToCommand. Having several code paths for one job is what lets behaviour drift. I'm putting a single static helper in the Basic namespace and pointing every call site at it, rather than picking one of the existing variants and patching the rest, because some of those variants are instance methods tied to one class. In this file, DSublink only needs its three select calls and its one update call switched over. I'm also marking the class partial, probably so table-specific additions can live in a separate file later.

Edge cases matter here. A null or empty condition list must write nothing, which leaves the UPDATE applying to every row, as the existing comment notes. The helper looks for a WHERE after the last " FROM ". If it finds one, as with DSeniorBooking's "WHERE 1=1", it joins the new conditions using the first condition's connection sign instead of writing a second WHERE. Values go in as @w-numbered parameters added to the caller's list, so the command still has to copy that list afterwards. Tests should check the exact SQL text and parameter list for a select that uses filters, sorts and groups, for an update with no conditions, and for nested condition groups.